Employees credited on member-card records (opening a card, topping up, buying a package) earn performance but no commission. Their commission column on those records stays empty, and the wage report pays commission only from cashier bills. The card items offered in the commission settings also don't line up with the cards that the records carry. Card-record commissions should follow the employee's position settings, the same way sale commissions do: a percentage of the employee's share, or a fixed sum once per record. They should be computed when a record is saved and again by 提成重算. The wage and card-performance reports should then include them.

Today this DAL computes commission only for cashier bills. One UPDATE sets Xs_Yg.TC from Yg_Tc_Set, matched on the employee's position (tc_id 'POST' plus PostID) and the line's item. The cashier's save runs it for one bill inside its transaction. 提成重算 runs it for the settled TLT bills dated in a period. Card records credit employees through KH_CARD_LOG_YG, which has a Share and a TC column, but nothing ever fills that TC. The wage report reads performance and commission from Xs_Yg only, and the 开卡/充值/充次 detail reports read the card records' Share from KH_CARD_LOG_YG but no TC. So card work earns performance in the detail reports and nothing in pay.

The settings side has a second gap. For CommissionKind.Card the item list comes from Base_CardType, with its CardTypeID and a price of 0. The code I'll match on is the card record's CardTypeID. That probably holds Base_Card's CardID, so I'll switch the Card item list to Base_Card. It will use CardID as both ID and BM, Name, CardCost as the price, and keep only rows with DeleteTag = 0. I still need to confirm what KH_CARD_LOG.CardTypeID really stores, because if the two don't agree no setting will ever match. Package records already fit: Base_Th's ID is what PackageID should carry.

I'll write a second statement rather than stretch the bill one. The bill statement uses a per-unit fixed sum times the line's quantity, and a card record has no quantity. Here a fixed rule (tc_rule = 1) pays the value once per record, and the percentage rule takes Share × value / 100, both rounded to cents. The item is chosen by LogType: 充次 uses PackageID, while 开卡 and 充值 use CardTypeID. The statement is kept as a fragment, like the bill one, so each caller can add its own WHERE. One caller handles a single LogID inside the card save's transaction, the same way ComputeCommissions(dno, trans) is called. The period recompute covers records whose IsCancel = 0 and whose OptTime falls in [begin.Date, end.Date + 1 day). That is the range the bills use, so both statements share one parameter object, and the method returns the sum of both counts.

Edge cases: an employee with no PostID yields 'POST', which matches no setting. A position without a setting for the item also matches nothing. Both end at 0 through the ISNULL, as the bill rule does. Cancelled records are left alone by the recompute. They keep whatever TC they had, but the reports filter IsCancel = 0, so that doesn't reach pay. The correlated subquery assumes at most one live setting per position and item. If duplicates can exist it will fail, so I should check that SaveSettings keeps them unique.

Elsewhere, the card-record save needs to call the new per-record computation after it inserts the KH_CARD_LOG_YG rows. The wage report should union card shares and TC with the bill shares, so that performance, thresholds and commissions count both. The card detail reports and 开卡业绩汇总 should show and total TC. The header comment should describe the card rule as well.

The existing commission test can pin it down. I'll add a percentage setting for a card type to the helper's position, insert a 开卡 record with that card type, and credit the helper with a share of 500. After 提成重算 that record's TC should be 10 at 2%, and the bill commissions should stay as they were. A fixed-rule case would show the value is paid once, not scaled by anything.